The interop wrapper classes for the IFC4X3 relationship entities start with a block of using-aliases. Two of them, InteropAlias and AsposeAlias, are never used. The third, WrpCs_MarshalerAlias, only renames GenericMarshaler, which is already in scope through the Aspose.WrpGen.Interop import. This makes every marshaling call longer than needed and leaves readers wondering whether the alias points somewhere special. The wrappers should call the marshaler by its real name and drop the dead aliases. Behavior must stay exactly the same: the same calls, casts, null handling and return statuses.

Right now the wrapper for IfcRelNests4X3 declares three aliases under its imports. InteropAlias points at System.Runtime.InteropServices. AsposeAlias points at global::Aspose.WrpGen.Interop. WrpCs_MarshalerAlias points at global::Aspose.WrpGen.Interop.GenericMarshaler. Every method body goes through WrpCs_MarshalerAlias. That covers the constructor, which returns FromNotNullInstance, the RelatingObject getter and setter, the two cast helpers using ToVarInstance and ToNotNullInstance, btp_IsAssignable, the identity conversion, and the method that hands out typeof(IfcRelNests4X3). I don't see InteropAlias or AsposeAlias referenced anywhere in the file, so they are dead declarations.

The plain `using Aspose.WrpGen.Interop;` directive is already there, so GenericMarshaler resolves by its simple name. The alias adds nothing except an extra name to remember. One thing I need to confirm is that the file doesn't declare a member or nested type named GenericMarshaler. It also must not bring in another namespace that exposes a type with that name. Either would make the simple name ambiguous or bind it to the wrong type. System.Numerics and Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities are the other imports, and neither should hold a GenericMarshaler. Still, a compile will prove it. The `global::` prefix in the alias guarded against that kind of shadowing, and I am deliberately giving it up on the grounds that the namespace layout makes it unnecessary.

An alternative is to keep WrpCs_MarshalerAlias and drop only the two unused aliases. That would be a smaller edit, but it keeps the indirection that makes the code harder to read, and the goal is to use the real type name. Another option is fully qualifying every call as global::Aspose.WrpGen.Interop.GenericMarshaler. That is noisier than the alias, so I prefer the simple name backed by the existing import.

The edit is purely textual. Every WrpCs_MarshalerAlias.X becomes GenericMarshaler.X with the same method and arguments. The casts to IfcRelNests4X3 and to IfcObjectDefinition4X3 in the setter stay as written. The null branch in the ToVarInstance-based cast still marshals null and returns PyCastResult.True. The mismatch path still returns PyCastResult.False. The existing comments are untouched, including the one about RelatingObject possibly being unset. The catch blocks for PyInterruptContextException are not touched either. The blank lines above the removed alias block stay as they are, so only line numbers shift and nothing else.

This pattern is repeated across the sibling wrappers: IfcRelPositions4X3, IfcRelProjectsElement4X3, IfcRelInterferesElements4X3 and more. Each carries the same three-alias block and the same alias-based calls. I'll apply the identical edit to every one so the generated set stays uniform. Any template that produces these wrappers probably also needs updating, or the aliases will come back on the next run; I'll check where that lives. I also need to grep for any remaining use of InteropAlias or AsposeAlias in those files before deleting the declarations.

No new behavior needs testing. The useful check is that the project builds without ambiguity errors and that the existing interop tests still pass. Those tests should cover construction, getting and setting RelatingObject including null, both cast helpers with matching, non-matching and null handles, and the assignability check. If the tests show the same results, the rename is proven neutral.